The question maintenance screen no longer works against the current question data. When it opens, the first row's question detail is never shown, and the category drop-downs (1030, 1017, 1018 and the ones that depend on them) stay empty or refill with nothing when a selection changes. Two things have moved on: question ids now have eight characters, block plus serial, and the category tree's root node is called "提供問題". The screen should show the first question's detail on opening, and it should fill and cascade the category choices from that tree again, so staff can browse and edit questions.

On load, once the grid is filled, the form clears the detail area. It then opens the detail for row 0 only if the hidden id in Cells[1] has exactly six characters. Column 0 is the checkbox column that MakeDataGrid adds, which is why the id sits in Cells[1]. The ids in use now are eight characters, block plus serial, and GetMondaiID2 probably builds them that way. So the length test always fails and MondaiDisp is never called, even though the grid has data. The fix is to test for 8 instead of 6. I keep it an exact match and do not accept both lengths, because the point of the test is to tell a real question id apart from other values in that column. Six-character ids are probably no longer produced, so accepting them would only hide bad data.

The combo-box trouble comes from how paths are resolved. GetTreeNode compares the start node by Text and every descendant by FullPath, and FullPath joins names with the TreeView's PathSeparator, "\" by default. A lookup therefore only works if the path begins with the exact text of the root node. Every path the form builds begins with the literal "カテゴリ": the initial fill of 1030, the "小1" children for 1017, the first-1017-item children for 1018, and the rebuilds in the SelectedIndexChanged handler for 1030, 1017 and 1019. The root is now "提供問題", so none of these paths match, GetTreeItems probably returns nothing, and the boxes stay empty.

I could read the root name from the tree at run time so that a future rename cannot break this again. But GetTreeNode takes a start node and a path, and which top node to use is not obvious if the tree ever holds more than one root. Picking one by guessing could quietly give the wrong category set. Replacing each literal with "提供問題" keeps the behaviour explicit and matches the names the rest of the system uses. The XML comment on GetTreeNode, which uses the root name in its example, and the inline comments naming the root should say "提供問題" too, so they do not mislead the next reader.

Edge cases are worth a look. The 1018 fill still depends on 1017 being created first and having at least one item; with the right root it now has items, so that branch runs where before it was skipped. In the 1017 and 1019 handlers, the 1030 text joins the path only when 1030 has items, and that logic stays as it is. With a blank 1030 selection the path ends in a bare separator, as it does today. The row-0 check still reads Cells[1].Value with no null guard, and I am not changing that here.

Other parts of the same workflow are being adjusted alongside this. CSV export should write only ticked rows instead of every row with a non-null first cell. The panel buttons get more height, and the property save in the question registration code runs earlier. I will check that nothing else in this form or its callers hard-codes "カテゴリ" or a six-character id.

A test should open the screen the way the admin menu does and confirm that the first row's detail appears. It should confirm that 1030 lists the root's children, that 1017 starts with the children of "提供問題\小1", and that 1018 holds the children of the first 1017 item. It should also confirm that changing 1030 refills 1017 from the tree.